Several test classes each build their own "past the tutorial" save by hand: city 1 with a given level and money, stages at given levels, and the guide marked done. The copies have already drifted apart in which fields they set. One shared way to build such a save is wanted so every test starts from the same state.

Today WarningTests has a private Progress(save, level, money, stageLevel) that sets GuideId to 6, writes a city 1 entry and a single stage. EconomyTests has a params version returning an Action. WarehouseTests, ManagerTests and PrestigeMapTurnTests each spell out the same city dictionary, some with LastLogout and "advance" and some without. ManagerTests also sets CurrentCity, and PrestigeMapTurnTests keeps its own CityEntry. I'll put one public static Progress(level, money, params stageLevels) returning Action<NewSaveData> on GameHarness, plus a public CityEntry. Returning an Action means it can be passed straight to the GameHarness constructor or to WriteSave, and composed inside larger edits, as in WarehouseTests and ManagerTests.

The shared version is the union. It sets GuideId 6 and LastLogout, gives each stage "advance" 1, and builds the city entry through CityEntry. The WarningTests call sites become GameHarness.Progress(6, 100, 1) and (9, 1000000, 25), and the private helper goes. ManagerTests no longer sets CurrentCity, so I should probably check that the harness defaults it to "1". Existing tests should pass unchanged, even though WarningTests and EconomyTests now get LastLogout and "advance", which they didn't set before.